The logic editor's business-layer code casts values to interfaces their declared types already provide, such as IItemCloneable, IDrawCommon and ICloneable. This clutter makes the cloning and jump-address logic harder to read. The casts should go, and behaviour must stay exactly the same.

In the jump-address clone, SourceJumpAddress is cast to IItemCloneable twice just to read LastCloned. Dropping them works only because the declared type already exposes LastCloned, probably through an inherited IItemCloneable, so the casts add no type information. I'll read LastCloned on SourceJumpAddress directly. I'll keep the cast of LastCloned to IFloatingJumpAddress, because LastCloned is probably typed as a more general item. The same cleanup applies in the connected-point search, function block cloning, function block group cloning, and point scaling. The one thing to check before dropping a cast is whether a derived interface declares its own member with the same name, since that would change which member binds. Explicit implementations don't matter when the receiver is typed as an interface.

Null handling stays the same: when IsSource is false, a null SourceJumpAddress still throws when LastCloned is read. A test should pin down both outcomes. If a destination's source was cloned first, the clone links to that source copy and appears in the copy's DestinationJumpAddress. Otherwise the clone's SourceJumpAddress stays null.